Searching for friends never actually asks the multiplayer network about the friends the player has added. After a forced search, those friends should appear in the network controller's lists (offline when there is no answer), with their names. Otherwise the friends panel cannot show them.

Right now SearchFriends only records lastSearchTime and, if NetworkController.Instance exists, calls FilterFriends. That re-sorts whatever the network already knows about, so friends added through AddFriend are never sent to the network. Presumably the network layer only learns their state from a friend lookup. The fix is to send PhotonNetwork.FindFriends the PlayerIDs from the friends list and let the network's answer, OnUpdatedFriendList, do the sorting into online, playing and offline. The doc comment should describe that asynchronous flow. I don't want to keep calling FilterFriends here, because sorting should happen only once the answer arrives.

The force and interval check stays as it is. I still need to check that the OnUpdatedFriendList handler can match answers back to PlayerData by ID so names survive. It should also handle offline mode, where friends probably end up offline. A test should add two friends, force a search, and assert that GetOfflineFriends returns their names in order with no exceptions.